When a CSV line is reprocessed, any field that holds a semicolon is written back without its quotes. The rewritten line then has more columns than it should and no longer matches the header. Fields containing ';' should come out quoted so the column count is kept.

ProcessLine splits a line into fields in l. It rejoins them with ';'. Fields covered by ColData with Op 1 or 2 are left empty. Every other field, including those past ColData.Count, is appended as is. The parsed fields have already lost their surrounding quotes. So a value like a;b becomes two fields when the output is read again, and the column count goes wrong. That breaks the promise in the summary that the column count stays the same.

I'll add quotes back only when the field contains ';', in both places that copy a field through: the overflow branch and the default case. I'm choosing not to quote every field so that the output stays as close as possible to what it is now. A field holding a '"' is not escaped, and I'm not changing that. Newlines are not handled here either. A test should check that a semicolon-bearing field comes out quoted in both branches and that plain fields stay unquoted.